Every code-built form in the CRM client keeps its own private copy of the same label helper, and some also copy the button and combo-box helpers. The copies can drift apart. These helpers should live in one shared place, so layouts stay consistent and future forms reuse them.

This MoneyInOut form has a private static NewLabel(text, x, y). It builds an AutoSize label at (x, y + 4) so the text lines up with an input box placed at y. The same method sits in the client, fullmoney, member and product forms. The bill form also repeats NewButton and NewComboBox. A couple of forms use a two-argument NewLabel(text, y) with the x fixed inside the method, 40 in the web admin login and 30 in one member form. I'm moving all of these helpers into a public static ControlFactory in CRM.UI. Each form imports it with a `using static` directive, so the existing NewLabel(...) calls compile unchanged and I don't have to prefix every call.

The two-argument variants don't fit the shared signature. In those forms I rewrite the calls to pass 40 or 30 explicitly, which keeps their label positions where they are today. Helpers that differ between forms, such as the per-form NewListView and the member form's NewTextBox(y, maxLength, tabIndex), stay local. Their signatures differ from the shared NewTextBox, so overload resolution still picks the local version, but this is worth checking when the project is built. The other forms that change too probably need the same treatment and still need a look. There are no tests for this. A build plus a visual check that the labels keep their positions is the real verification.